In the Tourism → Program window, the airline combo for a flight (sp4cmbAirLineId) should list exactly the airlines the program's own lists provide, which for this test data is only Royal Jordanian. Nothing currently checks this. A regression here would let users pick an unrelated carrier, or find the box empty.

The existing tests in this class drive the main menu through MainMenuApp, opening Tourism and then Program. They wait for a single floating window in the "host" FloatingWindowHost and check what the Program screen shows, for example the no-data case when the server has no first program. None of them looks at the flight airline combo. I want a test that pins its contents down. I don't want to rely on a glance at the screen.

I'll follow the same start-up path with session "2" and a 30-second wait, then also call UiThread.RunUntilIdle so the asynchronous load of the combo lists finishes before I inspect anything. I'll find the ComboBox named sp4cmbAirLineId inside the single window, cast its ItemsSource to ListOfCombo, treating null as empty, and compare the NameE values to just "Royal Jordanian". Asserting the whole array catches a missing airline and also catches extra ones. The combo's items are read through UiThread.Run, but the wait reads host.Windows.Count outside it. Which airline the test server actually returns still needs a check against its data.